The text-colour and highlight-colour buttons on the formatting toolbar are wired the wrong way round. Clicking the text-colour button opens the highlight (background) picker, and clicking the highlight button opens the text (foreground) picker. The comment next to them describes the flag backwards too, which is probably how the mix-up happened. Each button should open the picker its label promises. While in this code, I also want to tidy a few spots whose names or casts mislead readers: tuple fields read by position, a redundant cast, and a parameter named like a field.

The two toolbar handlers pass a boolean to OpenSlashColorPicker. Format_BackgroundColor_Click passes false and Format_ForegroundColor_Click passes true. The doc comment above them claims that false means background and true means foreground. The symptom says the opposite: each button opens the other picker. So the picker treats false as the text colour and true as the highlight colour, and both the comment and the wiring are inverted. I'll still confirm this inside OpenSlashColorPicker before trusting it.

I could invert the meaning inside OpenSlashColorPicker instead. Other callers of that method, such as the slash menu, probably already pass the flag correctly, though, and flipping it there would break them. The smaller fix is to swap the arguments in the two one-line handlers and rewrite the comment so it says what the flag means: false is the text (foreground) colour and true is the highlight (background) colour. I'll also put the foreground handler first so the comment reads naturally. Before finishing, I should search for any other caller that followed the old, wrong comment.

The cleanups in this file change no behaviour. GetButtonIconPath casts a Button to ContentControl before using ?. on it. The cast can never fail, so I'll drop it and leave btn?.Content as Path, which still yields null for a null button or non-Path content. I'll shorten its comment to match. The constructor of the ImageResizeAdorner nested class has a parameter named _pillBg. The underscore makes it look like a field, so it becomes pillBg. The trail easing loop reads _trailPos entries as Item1 and Item2, which hides that they are left and top. I'll read them through named elements, L and T, so the declaration of _trailPos must name its tuple elements that way or this won't compile. I need to check that declaration, and anywhere else that builds or reads those tuples. The easing itself stays untouched: the factor is Math.Max(0.07, 0.32 - i * 0.07), each ghost after the first targets the one before it, and the new position is stored before the window moves.

The same pass of naming fixes reaches related code. A local named favBtn actually holds the flower badge. A matrix named info is really the transform to device pixels. A swatch colour called "selected" is the one shown on hover. An undo closure copy duplicates snapshotRtf for no reason, as does a per-row copy of the note, since only the index needs copying. There are also two unused brush lookups. None of these alter results.

A test should open the toolbar's text-colour button and assert that the picker applies a foreground colour to the selection, then do the same for the highlight button and assert that it sets the background. For GetButtonIconPath, a test should check that it returns null for a null button and for non-Path content, and returns the Path otherwise.